The smoke test that opens every MDI form only checks that the form shows and raises no message boxes. Exceptions thrown from event handlers go unnoticed, and search screens never run a query. The test should exercise search on cadastro forms and fail on any unhandled exception.

Today the test opens each form type, pumps events briefly, and asserts that the form is visible and that the `Tela` helper collected no messages. It then closes the form. An exception thrown inside a WinForms event under Mono goes to `Application.ThreadException` and can pass silently. Forms based on `FrmGenericoCadastroPadrao` are never searched, so grid-filling code such as the totals row and cell fonts is never reached. `Tela` now records thread exceptions in `Erros`.

For forms of that base class I call `pesquisar()` directly. That is simpler than finding and clicking a search button on each screen. Then I pump with `Tela.Espera(() => false, 1)` so the handlers run. After that I assert `tela.Erros` is empty, before the existing message check, and include the form name and the joined errors in the failure text. Other form types only get the error assertion.